The weapon targeting and firing code in this mod is hard to read and review. Its lead-prediction locals have meaningless names like num2, single2 and velocity2. Several branches work out a normalized aim vector and then never use it. The non-visible firing path keeps reassigning a spare local just to charge ordnance and power. I want this code cleaned up so the aiming maths reads clearly and the dead work is gone. Aiming, targeting choices and resource costs must stay exactly the same, because this code runs for every weapon every update.

The targeting loop walks PotentialTargets with a loop variable called ship1 and takes the first active ship inside the weapon's fire arc as fireTarget. Once a target is set, the lead computation starts from num2 (the distance from weapon to target) and velocity2 (the projectile's speed along the line to the target plus the owner's velocity). single2 is then num2 divided by the length of velocity2, which is the flight time. For projectiles, modules and ships, the code predicts a point, recomputes distance and flight time against it, and predicts a second time. For projectiles and ships only 0.85 of the target's drift is applied on that second prediction. After each of those branches comes a block that calls findVectorToTarget, flips Y, normalizes, and stores the result in normalized2, normalized3 or vector21. Nothing reads these afterwards. The later code, starting with the isBeam check, works from displacementVector, so those blocks are dead.

The second firing block, which divides distance by weapon.ProjectileSpeed, has the same problem in a worse form. It builds vector22, flips and normalizes it, and throws it away. It then builds vector23 the same way and passes the normalized vector23 to weapon.Fire. Only vector23 matters. I will keep that one computation under the name aimVector and drop vector22.

My plan is to rename rather than restructure. ship1 becomes potentialTarget, num2 becomes distance, velocity2 becomes shotVelocity, and single2 becomes flightTime. Each name matches what the existing comments already say the value is. I considered pulling the repeated two-pass prediction into a helper, since the module and ship branches differ only in which velocity they use and whether the 0.85 factor applies. That would mix a behaviour-sensitive rewrite into a readability pass, and it would make this change harder to check. Renaming keeps every arithmetic step in the same order with the same operands, including the asymmetry where the shooter's velocity is subtracted in full while the target's drift is scaled.

In FireOnTargetNonVisible, the local owner is declared and then assigned this.Owner twice around the ordnance and power deductions. Ship has to be a reference type, since the code elsewhere uses this.Target as Ship, so mutating through the local and mutating through Owner touch the same object. Writing Owner.Ordinance and Owner.PowerCurrent directly is therefore equivalent, and the unused declaration can go. The affordability check and early return before it stay untouched.

The one behaviour question is whether deleting the dead blocks drops any side effect. Vector2.Normalize and the Y flip are pure. findVectorToTarget is probably a pure direction computation too, but I still need to look at it and confirm it does not cache or mutate state before I delete those calls. The renamed distance and flightTime are declared in two separate scopes, just as num2 and single2 were, so the names cannot collide.

No other code needs to change, since all the renamed locals are local. A test should pin the outputs, not the names. For a fixed owner position and velocity, weapon projectile speed, and target velocity, and for each of a projectile target, a module target and a ship target, the direction passed to weapon.Fire and the final displacementVector should be identical before and after. The test should also check that a successful non-visible shot reduces Ordinance and PowerCurrent by exactly the weapon's requirements, and that an unaffordable shot leaves both unchanged.